The file browser always builds its open and download links from an item's full path from the root, escaped as one segment. Some hosts address files differently. The share view roots the browser at a shared folder, and the server's file endpoint locates items by their own path form. Each host needs to control the path its links use. Without that, preview and download links from these hosts point at the wrong place.

Right now StaticURL composes the endpoint address from the page's scheme and authority, the preview flag, and Uri.EscapeDataString(item.FullPathName). That is correct only when the server resolves items by their full path from the tree's root. The new share view and the index page hand the browser SelectableItem instances, and for those the server expects the path from GetFiledPath(). The shared component can't know that type, so it shouldn't guess. I'll add a Func<SelectableItemBase, string> parameter that returns the already-escaped path. Its default reproduces today's escaped FullPathName, so any other host of FileBrowser keeps its current links. A virtual method on SelectableItemBase would also work, but a parameter keeps the decision with the page that knows how its server resolves paths.

The function must return an escaped string, because StaticURL inserts it verbatim. I'll note that in the doc comment and update StaticURL's summary to match. A test should pin three things: with no FilePath set, the URL ends in the escaped FullPathName; with a supplied function, that function's output appears unchanged; and scheme, authority and preview still come first.